The method that builds the Horizon passenger mission text uses local variables named str1 through str8. The names say nothing about what each string holds, so it is hard to tell which one is the English, German or Russian line, which is the drop-off line and which is the final result. The comment about unsupported languages also refers to one of these names. I want the locals renamed so their role and language are obvious, with the comment updated to match. Behaviour must not change: players should see the same mission, completion and result text.

The method reads Language from PlayerPrefs, clears ObjectAward entries depending on mission completion and RewardNumb, and then assembles text. str3, str4 and str5 hold the English, German and Russian "passengers on board / rescued" lines built from NumberOnBoardHorizon and NumberRescued. str1 takes whichever matches Language 0, 1 or 2. If MissionStatus is 1 or more, the same three variables are overwritten with the Sleepy Rabbit drop-off sentence, and str2 picks one of them. MissionText becomes MissionTextOrg plus str1 plus str2. If MissionStatus is 2, str6 to str8 hold the "saved N of the 25" result in each language. str1 is reassigned to the matching one, and if the mission is completed it goes into both MissionCompletedText and MissionResultText.

Nothing here is broken at runtime. The problem is that the numbered names hide this structure. You have to trace the if chains to learn that str3 is English or that str1 is reused for two different purposes. The comment at the top already has to explain what "str1 null" means.

I will give each local a name that states its role: localizedText for str1, dropOffText for str2, english, german and russian for str3 to str5, and englishResult, germanResult and russianResult for str6 to str8. I keep english, german and russian as the variables that are reassigned for the drop-off sentence. They still hold per-language text at that point, so the names stay accurate, and splitting them into separate drop-off variables would change the method's shape more than this clean-up needs. For the same reason I am not folding the language selection into a lookup table or switch, and I am not touching the strings themselves. This is a naming pass, and every assignment and condition stays exactly as it is.

Some edge cases need to behave identically afterwards. A Language outside 0 to 2 leaves localizedText and dropOffText null. Concatenating null in C# yields nothing, so MissionText is just MissionTextOrg in that case, and a completed mission with MissionStatus 2 would write null into both completion fields. The early returns on MissionStatus != 2 and !MissionCompleted must stay where they are. localizedText is deliberately reused for the result text after MissionText has already been set, so the earlier assignment must keep using the passenger-count value.

Beyond the code, only the comment naming str1 needs to change to say localizedText. These are all locals, so no other member or file references them.

A test should pin down the outputs rather than the internals. For Language 0, 1, 2 and an unsupported value, crossed with MissionStatus 0, 1 and 2 and MissionCompleted true and false, it should check three things. MissionText should equal MissionTextOrg followed by the expected passenger line and, when MissionStatus is at least 1, the drop-off sentence. MissionCompletedText and MissionResultText should be set to the localized result only when the status is 2 and the mission is completed. Repeated calls should not accumulate text. These values should match the pre-rename behaviour exactly.